When Show is asked to pop and there is nothing beneath the top screen, the stack stays put, yet that screen still hears Disappeared while it remains visible. A leaving screen should hear Disappeared only when it actually leaves, once.

Right now Show raises Top?.Disappeared() before the switch for every presentation, Pop included, and the Pop branch then calls Pop(), which returns false with one screen or none. So a failed pop leaves a screen that still sits on top but has already been told it disappeared. The Pop branch ignores Pop()'s result, so that notice is never taken back. Pop() probably raises Disappeared on its own when it does remove a screen, which would mean a successful pop through Show notifies twice. I still need to check Pop()'s body to confirm that.

Checking Pop()'s return value afterwards is no use, because the notice has already gone out. Instead I skip the up-front call when the presentation is Pop and leave the notice to Pop(), which knows whether a screen beneath exists. Replace and the other cases keep the early call. I also fix the outdated comment on the Pop branch. Tests should cover four cases: pop on a single-screen stack raises nothing, pop on an empty stack does not throw, pop on a two-screen stack raises Disappeared exactly once on the old top, and Replace still raises it.